Saving the input settings of a HygroLog NT device changes probe types that nobody touched. The web properties only offer a coarse input type, Analog or digital. When they are written back, every Analog input is forced to AnalogPt100 and every other input becomes the default digital type. A device whose input 4–7 uses a different analog or digital probe type therefore loses that type on any save, even when only the scaling was edited. An input whose type the user left unchanged should keep the device's exact probe type.

Today `PutDeviceProperties` sets `prop.ProbeSettings[3..6].Type` from `ConvertProbeType(InputNType)` alone. That overload maps the coarse `HLNTInputType_DigitalAnalog` to a single concrete `ProbeType`: Analog always becomes AnalogPt100, and anything else becomes the other fixed value. The doc comment already admits this is not the inverse of the reading direction. Many detailed device types collapse into one coarse value on read, so a read followed by a write is lossy. The unchanged settings are written anyway, and the device's specific probe type gets overwritten.

The fix I want is to pass the probe type currently in `prop.ProbeSettings[i].Type` into the converter. The converter first maps that current type back through the reading overload. If the result equals the requested coarse type, it returns the current type untouched. Only a real change falls through to the existing switch. I prefer this to storing the original type in the web properties object because `prop` already carries the device's values at write time. This probably relies on the caller filling `prop` from the device before calling `PutDeviceProperties`, which I should check. The Flex HTS2/HTS3 classes and their base converter have the same lossy round trip, so they get the same two-argument signature and the same early return, with the AnalogNew default.

Tests should cover three cases. An input whose current type is an analog variant other than AnalogPt100 and whose coarse type stays Analog keeps that variant. Switching an input from digital to Analog yields AnalogPt100 (AnalogNew on Flex). Switching from Analog to digital yields the default digital type.